The water-pressure sensor output (the Suii text file) does not write the pressure depth correctly in the distance unit chosen on the analysis tab. Users comparing it with other outputs get the wrong scale. The depth should follow the selected unit, e.g. centimetres by default and metres when metres are chosen.

In FileOutputSensor the pressure column takes finalData.Pressure and runs the whole array through FileOutput.ConvertUnit_mcm before writing each ensemble. That pressure depth is held in millimetres, and ConvertUnit_SurfacePressure is the routine that takes millimetres. ConvertUnit_mcm probably assumes a different source unit, which would explain the wrongly scaled figures. I will drop the array-wide ConvertUnit_mcm call and convert each value with ConvertUnit_SurfacePressure inside the ensemble loop. I will also leave a note that the data is in mm, so nobody reintroduces the other converter.

The test should pin the value for a known input in both units, not just check that the file exists. A PD0 whose variable leader gives 300 decapascals is 0.306 m of fresh water. With the default unit every Suii data row's second column should read "30.6". After ticking RadioButton_Analysis_Unit_Distance_M and running the output again, the same file should read "0.306". That shows the unit choice is actually honoured.